When WHATIF_DATA is not set, the host writes its save data to a "save" folder under whatever directory it was launched from, not to the persistent data location the engine already provides. It should fall back to that default. The scene tests also carry their own copy of the reflective field lookup the host already has. They should share one.

Right now Main sets Application.persistentDataPath to the WHATIF_DATA variable if it exists. Otherwise it uses Path.Combine(Environment.CurrentDirectory, "save"), which discards the engine's own default. That makes the save location depend on the working directory. I'll keep the environment override and otherwise leave Application.persistentDataPath as it already is. I still need to check what that default is. It must never be null or empty, because Directory.CreateDirectory runs right after it. Any scripts or tests that expect a ./save folder will also need updating.

SceneTest has a private Find that walks base types looking for a field and throws MissingFieldException when nothing matches. Program.FindField does the same kind of walk but is private. I'll make it public and have Field and SetField call Program.FindField(target.GetType(), name), then drop the duplicate and the System.Reflection import. Before that, I need to confirm what FindField does on a miss. If it returns null, a misspelled field name fails with a null dereference instead of a clear exception. A test should cover reading and setting a private field declared on a base class, and also the missing-name case.